The profile sheet's recipient tab is only tested for adding a single routing rule. Two paths have no coverage. The first is editing an existing rule in the routing rules dialog. The second is reopening the sheet and applying it again after flipping the catch-all box on and back off.

The tests should confirm three things:
- Editing a rule replaces it rather than leaving the old entry in place.
- The edited recipient and rule are what gets stored.
- A reopen-and-apply with catch-all ending unchecked leaves the stored custom headers list empty.

Without these checks, regressions in the edit or reapply paths would go unnoticed.

Today the `AddRule` helper always clicks "Add..." on the rules dialog. It fills the text boxes of the rule dialog that opens. It also counts openings, so if a repeated rule reopens the dialog, that second dialog is cancelled. The profile test calls it once for sales-team@example.com and sales@example.com. It then asserts that `GetRoutingRecipient[0]` and `GetRoutingRules[0]` hold those values. The edit button is never pressed, and the sheet is opened only once in this part of the test.

The "Edit..." path needs no new helper. It opens the same rule dialog with the same fields, so I'd rather give `AddRule` an optional button name that defaults to "Add..." than write a near-copy helper. Existing callers stay untouched. The test first adds a placeholder rule, old-team@example.com with old@example.com. It then selects `Items[0]` in `listView1` and calls the helper with "Edit..." to enter the sales values. The selection has to be set before the click, because the edit presumably acts on the selected item.

The existing index-0 assertions then carry the weight. If editing appended a new rule instead of replacing the selected one, index 0 would still hold the old-team entry and the assertions would fail. The reopen guard in the helper still applies on the edit path.

For the second concern, I reopen the sheet with `ProfileSheet`, check `RadioAutoR`, and set `CatchAllBox` to checked and then unchecked before clicking OK. Afterwards the test reads `GetUserSettings` fresh and asserts `GetCustomHeadersList[0]` is the empty string, so custom headers stay off after the round trip. Whether the sheet's apply logic already behaves this way still needs a look. The rest of the test, the pause and the delivery to sales@example.com, should run unchanged after the new steps.